Each update form in this project hand-writes its own DataInitialize. It repeats the row-number and create-mode check, and it copies field by field the same reads and blanks that the matching browse table already does. For Sciezki that is more than thirty fields listed twice. Adding, renaming or dropping a column means editing two places, and the form and the browse can quietly drift apart. The form should load and blank a record in exactly the same way as its browse, from one shared definition, and the per-form loading logic should stop being repeated.

The Sciezki update form currently overrides DataInitialize(int RowNumber) in full. It calls tableSciezki.ResetIdentity(). Then, unless it is in create mode with RowNumber 0, it returns false when DataSourcetableSciezki is null or lacks that row. Otherwise it reads the row into a DataRowView and calls ReadIdentity followed by every ReadRok_n, ReadSc_An and ReadOpis_n from Rok_4 through Rok_15. In the create case it sets each Rok_n.Rok to 0 and each Sc_An and Opis_n to an empty string. The browse table for Sciezki already has ReadRecord and BlankRecord overrides that list the same calls and assignments. The field list therefore lives twice, and only discipline keeps the two copies identical.

The same shape appears in the ROB_Symbol, Tabela_VAT, ROB_sciezki_F5 and BAZA_NR_Losowych forms. Each one differs only in its table, its data source and its fields. So the fix is structural. The field knowledge belongs in one place, which is the browse table class. The control flow belongs in the form base class.

On the browse side, I will lift the bodies of ReadRecord and BlankRecord into public static Read(buffer, cr) and Blank(buffer) on Browse_SciezkiTable, and have the instance overrides call them with their own tableSciezki. The form then overrides three small hooks. ResetIdentity keeps calling tableSciezki.ResetIdentity(). ReadRecord delegates to Browse_SciezkiTable.Read(tableSciezki, cr). BlankRecord delegates to Browse_SciezkiTable.Blank(tableSciezki). I prefer static helpers that take the buffer over having the form hold a browse instance. The form has its own tableSciezki buffer and must fill that one, and a static call keeps the two classes from depending on each other's lifetime. Making the form inherit from the browse would be the wrong relationship.

This relies on the form base class taking over the sequence that DataInitialize now spells out. It has to call ResetIdentity first. It has to blank only when executionControl.IsCreateMode is true and RowNumber is 0. Otherwise it has to check the data source for null and HasRow, return false on failure, and read the row and pass it to ReadRecord. That base DataInitialize is probably where the shared logic goes. I still need to confirm that it exists with exactly that condition and ordering, and that it reaches the concrete data source, since each form names its own DataSource field. The other listed forms and any further ones get the same three hooks, and their browse classes get matching static Read and Blank.

There are a few edge cases to keep. The blank path must not call ReadIdentity, because the identity should stay reset. The create-mode row-0 case must not touch the data source at all. A null data source outside create mode must still yield false rather than throw. I also need to check that the browse's current ReadRecord covers exactly the fields the form read, including ReadIdentity, and that BlankRecord blanks exactly the same ones. As far as I can tell they already match, so the form's behaviour should not change.

A test should pin down four cases for the Sciezki form. An existing row loads Rok_4 through Rok_15 and the Sc_A and Opis fields with their identity. Create mode with row 0 gives zeros and empty strings. A missing row returns false. A null source returns false. The same cases on one small form, for example Tabela_VAT, would confirm that the base flow is shared rather than reimplemented per form.